Importing a Retalix pump reading fails when the shift number is large. A five-digit shift makes the joined transaction ID too big for a 32-bit integer, so parsing throws and the record is lost. Such readings should be written and the file archived as usual.

The transaction ID is built by formatting the record type number, then the shift, pump and grade, each padded to two digits. The resulting text is parsed with Int32.Parse. The comment already warns that this throws once the joined text exceeds Int32.MaxValue. A reading with record type 12, shift 12345, pump 7 and grade 2 gives "12123450702", which is past that limit, so the import fails. Parsing with Int64.Parse gives the value far more room. The format string stays the same, so IDs that fit today come out identical.

_transactionID has to hold a 64-bit value. Its declaration, and anything that reads it or writes it into the output, probably needs widening too, and that still needs a look. A test should feed a five-digit shift and check two things: the header and FUEL meter-reading rows both carry 12123450702, and the file gets archived.